The RPC call that lets outside callers put a wallpaper on screen can only ever produce a temporary preview with a countdown. Nothing set this way is kept, so it is gone on the next start. Callers need a way to actually set a wallpaper that persists, and they need to say whether that wallpaper is the user's own local file or not, because the app treats those two cases differently. Existing callers that only want a preview must keep working unchanged. Callers that come in through the token check should be able to reuse the same behaviour.

Once the token check passes, the RPC method builds a `WallpaperModel` hard-wired for preview. It uses `LibraryItemType.Preview` with `IsPreview = true` and calls `SetWallpaperPreviewAsync`. It also stops the carousel, posts a `WallpaperChangeEvent`, and reads the retry, resolution, encryptKey and gameId values from `extraInfo`. No branch leads to a real set, so nothing an RPC client sends survives a restart.

I want one optional nullable flag at the end of the signature, defaulting to null. Null keeps today's preview behaviour exactly, so existing callers and the interface's current users don't change. True or false means a real set, and the value says whether the file is the user's own. I prefer this to a second RPC method because the model building and `extraInfo` parsing are identical. Only the item type, the two flags on the model, and which service method runs actually differ.

I'll move everything after the token check into an internal `SetWallpaperPassed`. In-process code that is already trusted can then call it directly without going through the token again. For a set, the model uses `LibraryItemType.ready`, with `IsPreview` false and `IsNativeWallpaper` true only when the flag is true. The call then goes to `SetWallpaperAsync` with the same selected display. The carousel is still stopped for both paths. For a set that is probably what we want, but I should check whether `StopForRestore` leaves the carousel in a sensible state after a permanent change. The debug log still says SetWallpaperPreview on both paths, which is misleading for a set; I should reword it or add the mode to it.

The `IWallpaperRpcService` interface needs the same optional parameter, and any RPC client or proxy that serialises the arguments probably does too. Tests should pin down three cases. Null must still produce a preview through `SetWallpaperPreviewAsync` with `IsPreview` true. True must go through `SetWallpaperAsync` with `IsNativeWallpaper` true and `IsPreview` false. False must be a non-preview, non-native set. The `extraInfo` fields should still come through on the set path as well.